The headless game harness prints the state of the scene after each step: flash calls, banners, highlights and purchase requests. It says nothing about audio, so tests and anyone reading a transcript cannot tell which sounds are playing, whether they loop, or how loud they are.

Today the state dump writes out pending flash calls, the banner views that are not destroyed, and the active, enabled HighlightableObject components. It also reports Soomla purchase requests. Sound is missing from it entirely. I want one line per playing AudioSource. It should cover enabled sources on active objects in Host.Objects that report isPlaying, the same way highlights are filtered. Each line gives the clip name, the volume and the owning object's name. I use Heard rather than clip, because the stub's Heard probably tracks what was actually started, for example a PlayOneShot clip that differs from the assigned clip. That is also why I mark " loop" only when Heard is the assigned clip and loop is set.

Volume goes through the "0.##" format with InvariantCulture. This keeps transcripts stable across locales and free of float noise. I still need to check that System.Globalization is imported. I also need to check that the AudioSource stub exposes Heard, isPlaying, loop and volume. Expected transcripts will probably need regenerating where sounds play. A test should check that a looping background track reads as "loop" with its volume, and that a one-shot does not.